Uploading a marks CSV here does not work reliably. The file is written under Files but then read from bin, so marks are not applied. A name that carries directory parts also lands outside Files. Uploads should be stored and read from Files under their bare name.

Right now the action saves the upload to Server.MapPath of "~/Files/" plus loadeddoc.FileName. It then builds the path it hands to tech.saveMarksFile from "~/bin/" instead. So the reader looks in a folder where nothing was written, and the file's own name is recorded unchanged. When the client sends a name with directory parts, such as a full client path or a leading "../", the save goes somewhere other than Files and the stored name carries those parts too.

I'll reduce the name once with System.IO.Path.GetFileName and use that for the save location, the path passed on, and the recorded name, all under "~/Files/". Stripping the name at the source is simpler than checking the resulting path afterwards. The Teacher upload actions follow the identical pattern and need the same fix. A test should upload "../name.csv" through this saveMarks and check that the marks take effect.